The invoice form xFEC540111 no longer resolves several short type names reliably. Its references to CLS_GeneralConfigInfo (including the eCFDVersion enum), CLS_GeneralConfigBAL and CLS_ContabilizaBAL can now match more than one type across the imported namespaces. That either stops the project from building or risks binding to the wrong class. The form must keep working as before: loading the general configuration, hiding the UUID and stamping-date columns under CFD 3.2, the Zalrevik sending check, and the Aldevia accounting step. Each reference should point unambiguously at the intended type.

Today the form refers to CLS_GeneralConfigInfo, CLS_GeneralConfigBAL and CLS_ContabilizaBAL by their short names. It uses them in four places: the column-visibility check that compares gGeneralConfig.CFDVersion to eCFDVersion.version32 when the saved config has Id > 0, the Zalrevik lookup that loads a fresh GeneralConfig, the lazy load of gGeneralConfig before connecting to the accounting system, and the Aldevia contabilization that creates a CLS_ContabilizaBAL. These names probably now exist in more than one namespace that the project imports. The compiler then can't pick one, or it might silently pick a different class with the same name. The sibling forms are being changed the same way, using the same CoreFoundation.eBOOK.EntityObjects.Facturak prefix for the config entity, which supports that reading.

I am not renaming types or reshuffling project-level Imports. A new import could break other files that rely on the current set. So I qualify each use at its site. The config entity and its nested enum get the full CoreFoundation.eBOOK.EntityObjects.Facturak path. The config BAL gets BusinessLayer, and the Aldevia BAL gets BusinessLayer.Procesos.Aldevia. This matches how the other forms spell the config entity, and it leaves the logic untouched. The conditions and the early reset of CanceladoEnZalrevik and seActualizoEnZalrevik stay exactly as they are.

I still need to check whether gGeneralConfig, which probably lives in a shared module, is declared with the same fully qualified entity type. Otherwise the assignment from LoadGeneralConfiguracion would mismatch. Other short names in this form, such as CLS_ProjectInfo, CLS_AccountingSystemBAL and CLS_PolizaInfo, may need the same treatment if they turn out to be ambiguous too. A test should confirm the project builds. It should also confirm that with a saved version32 config the UUID and FechaTimbrado columns are hidden, and that the Aldevia path still produces polizas starting from 190000000.